Opening a player's full profile from their mini profile does not reliably show the right thing. The player's name and details may be missing. A stranger's profile should offer a fresh friend request. A friend's profile should show mute and favourite with no request panel, even after a stranger's profile was viewed in the same panel.

Today InitFriend only sets up the friend parts of the panel. Nothing in this path probably fills the player's own fields from uiManager.user, so I call SetUserData with that user first. For a stranger, the code writes FriendId into whatever object panelRequestToFriend.friend already holds. That may be null, or it may be the last friend's record, which then carries the wrong status. I give it a new Friend with this user's id and FriendStatusEnum.NoRequest instead.

For a friend, the branch reuses the same panel but never undoes what the stranger branch did. The stranger branch turns panelRequestToFriend on and hides mute and favourite. So after viewing a stranger and then a friend, the friend's profile would still show the request panel and no mute. I set these on and off explicitly in the friend branch rather than resetting them somewhere else, so each branch leaves the panel fully defined.

The mini profile also has to change. It should load the whole user and only pass a friend record whose status is Verify. A test should open a stranger's full profile and see the name and btnRequest but no muteImage. It should then accept that player's request, reopen the full profile, and see muteImage and no panelRequestToFriend.